When a command block walks the player character around, control does not clearly return to the player once the block ends. Afterwards her own stick input should move her again, in the expected direction, with the ordinary move behaviour. This matters because scripted sequences must not leave the character unresponsive.

A command block runs through `BaseController.ExecuteCommands`, which drives the character with virtual input. The existing tests cover starting on the ground and interactions, but none of them checks what happens after a block finishes. The risk is that `commandsExecuting` or `useVirtualInput` stays set after the last command, or that the behaviour manager never goes back to player movement. Either way real input would be ignored. I will pin this down with a test, not just inspect the code, because the handoff is easy to break later.

The test starts on the ground. It runs a single 0.3-second command pushing right, then runs the engine for 0.8 seconds so the block has clearly ended. At that point both flags should be false. Then it sets the real horizontal axis to -1 and runs 0.5 seconds. The last behaviour should be `PlayerMoveBehaviour`, and the player should have moved left by more than 0.2 units. Moving left, the opposite of the scripted direction, shows the motion comes from her own input and is not leftover virtual input. If the test fails, the reset logic in the controller probably needs a look.